The door frame assembly detail screen crashes or shows wrong tooltips while its grids load rows. In the parts grid, a row whose part number is not in the parts list throws instead of just having no tooltip. The member type cell tooltip is looked up by the first letter of the cell value, so member types that share a first letter get the wrong description, and an empty value throws. The splice parts grid has the same missing-part crash and also fails on rows that are not assembly parts. Tooltips should never crash the screen and should show the correct member type description.

Right now the row-loaded handlers do `FirstOrDefault(...).Description` on `PartsList` and `SplicePartsList`. So when a part number has no match, `FirstOrDefault` returns null and the property access throws. The member type tooltip calls `First` on `MemberTypes` with `Description.StartsWith` against the first character of the cell value. That gives the first type whose description starts with that letter, which is wrong whenever two types share a first letter. When the value is empty, `First()` on the empty string throws, and when the value is null the null-conditional feeds null into `StartsWith`, which probably throws as well. The splice handler also dereferences `dataRow` without the null check that the parts handler has.

For the part lookups I add a null-conditional on `Description`, so a missing part leaves the tooltip null, which amounts to no tooltip. For member types I want to match on the name the cell actually shows, such as "FC" for Face Cap. That is the member type's `Value`, so I compare `Value.ToString()` to the full cell string rather than guessing from description prefixes. I use `FirstOrDefault` here, and both an empty value and an unmatched value fall back to "null", which the existing `?? "null"` already suggests as the placeholder. I should still check that `Value` on the member type entries is never null and that its string form matches what the column displays. In the splice handler I add the `dataRow != null` guard to match the parts grid.

A test should cover these cases: a part number absent from each list gives a null tooltip and no exception; member types sharing a first letter each get their own description; an empty or unknown member type shows "null"; and a splice row with non-`AssemblyPartViewModel` data is skipped.